When a firmware upgrade enters the Started state (the file upload to the device is just beginning), the upgrade state helpers report it as complete, alongside success and the failure states. Callers therefore stop tracking progress at the exact moment the upload begins. Started should count as an upgrade in progress, not as a finished one.

Right now IsUpgradeComplete returns true for UpgradeState.Started, grouped with UpgradeSuccessed and the failure states such as DeviceDownloadFailed, UnknownFailed and FailUpgrading. IsUpgrading does not include Started. The comments there even say Started ends the upgrade and that its name suggests otherwise. But Started marks the beginning of the file upload. Treating it as terminal means anything keyed on IsUpgradeComplete probably stops polling or tears down progress UI just as the real work starts.

The fix is to move Started out of the complete switch and into the IsUpgrading predicate, next to DeviceDownloading and Transferring. I also drop the comments that justified the old grouping and extend the TransferCompleted comment to cover Started. I considered leaving IsUpgradeComplete as is and special-casing Started at call sites, but the classification belongs in these helpers. Every caller needs to see the same answer. The existing comment warns that moving Started changes when callers stop tracking progress, and that change is exactly what I want. I still need to check the callers of both methods, in this file's neighbours and elsewhere, for any logic that relied on Started being terminal. A test should assert that IsUpgrading is true and IsUpgradeComplete is false for Started, and that the other states keep their current classification.